ServerChangeCollection accepts an optional owner name that is used only to label one trace message when a listener throws. Having two constructors for that is more surface than it is worth. Listener failures should always be labelled with the callback type's name, and the collection should be built one plain way.

Today ServerChangeCollection<T> stores an _owner string. The parameterless constructor passes null, which falls back to typeof(T).Name, and the other constructor lets a caller supply its own label. That string is used in exactly one place: the Trace.TraceError call in the catch block that reports a failing listener. So the whole owner concept exists only to change a prefix in a diagnostic. I'd rather drop the field and both explicit constructors and inline typeof(T).Name into the trace call. That leaves the implicit default constructor. I won't keep the owner overload as an unused option, because that would leave the same extra surface in place.

Any caller that currently passes an owner string stops compiling. I need to search the project for new ServerChangeCollection<…>("…") and change those calls to the parameterless form. Callers that already use the default constructor keep the same label, since their fallback was typeof(T).Name anyway. A test should make one listener throw and check two things: the traced error begins with the callback type's name, and the catch still stops the exception from escaping to the caller.